The header bar's settings option never shows up. When a map screen or settings tab is displayed, the settings button stays hidden, so users cannot reach settings from the map. The settings option should appear for those screens, without disturbing the back-button state.

In SetTitleBarElementVisibilityForDisplay, the settings-button step and the back-button step both end up writing HeaderBar.ShowBackButton. SetSettingsButtonVisibilityForDisplay assigns ShowBackButton from its condition, which is true for a MapContainerViewModel or for a SettingsTabViewModel while _mainScreen.Instance() is a MapContainerViewModel. SetBackButtonVisibilityForDisplay then runs, and its value overwrites the first one. The doc comment even records that only the second value survives. ShowSettingsOption is therefore never updated, and the settings button never appears. The cause is plainly the wrong property name in the settings step. The condition itself already matches when the settings option should show.

The fix is to point that assignment at ShowSettingsOption and keep the condition as it is. I also rewrite the comment so it says each step sets its own property from the new screen. I leave the ordering and the back-button logic alone. A test should show a MapContainerViewModel and assert ShowSettingsOption is true. It should also show a SettingsTabViewModel with a map main screen, and with a non-map main screen, and check the expected true and false. Each case should also check that ShowBackButton reflects only the back-button step.